In the online shop screen, tapping the "Cennik uslug (PDF)" link should give the user the price list as a PDF. The phone should hand the saved file to a viewer app through the app's web bridge, rather than leaving the web view to deal with the link or drop it. This needs an end-to-end online test so the path stays covered.

The online tests already drive the app through a simulated phone. They log in with the demo account, navigate by running main.NavigateCommand, and read the WebView with Resource.Id.webview. The diagnostics test does this to check the URL of an InternalWebViewModel page. I want the same setup for the shop: navigate with typeof(ShopViewModel), find the link whose Text is "Cennik uslug (PDF)", and follow its Href inside app.Finger. That needs a using directive for RalbeFen.Core.ViewModel.Shop.

The outcome the user sees is a viewer app opening the file, and the host reports that by printing an "opens ..." line. So I capture Console.Out in a StringWriter and restore the old writer in a finally block, so a failure cannot leave later tests writing into the capture. I assert that the output contains "opens content://media/external/file/1 (application/pdf)". That pins three things: the file is saved through media storage, it is handed over by content URI, and the MIME type is right. I prefer this to checking the WebView's Url, because a PDF that loads in the web view would pass a URL check. The fixed "/1" probably assumes a fresh media store for each phone, which I should confirm. Links.Single also fails loudly if the link text changes or shows up twice.